Spawning an enemy creates an empty throwaway GameObject every time, only to copy a spawn point's position and rotation into it and then destroy it. That is needless allocation and scene churn during waves. Across the project there are also unused locals that hold Instantiate results or copies of values. The aim is to spawn enemies straight at the chosen spawn point, with the same placement and behaviour as now, and to tidy up these redundant locals.

In the enemy wave spawner, the current enemy's EnemySpawnPos is converted to an int. If it is not -1, the code creates a new empty GameObject, copies EnemySpawningPos[EnemyPos]'s position and rotation onto it, and instantiates the enemy prefab using the dummy's transform. Then it destroys the dummy. The -1 case does the same thing with EnemySpawningPos[2]. The dummy adds nothing. Instantiate takes a Vector3 and a Quaternion by value, so the spawn transform's position and rotation can go in directly. As it stands, every spawn creates a scene object and queues a destroy for no purpose.

I'll pass EnemySpawningPos[index].position and .rotation straight to Instantiate in both branches. The -1 fallback to index 2 stays, and so does the later shouldMove assignment on EnemyAttackManager. World-space values are identical either way, because the dummy had no parent and simply received world position and rotation. The enemy therefore lands in the same place. A bad EnemySpawnPos still throws on the array index, just as before. I'm not merging the two branches into a single computed index, to keep this change small.

The same cleanup covers the other scripts. In GunController, FireBullet and EnemyFire the muzzle-flash and projectile Instantiate results go unused. PerWeaponController copies the OutOfCoins prefab reference into a local only to instantiate it. Hud keeps a currentGun temporary, and Shooting aliases _BackgroundPosRef. A quick check should confirm that spawned enemies keep the spawn point's position and rotation, and that no stray "New Game Object" entries appear in the hierarchy during a wave.